The spawning code in ObjectRotate is hard to follow because of its field and local names. The shot counter is a class field just called `i`, and the freshly spawned Qie is called `b`. A reader can't tell what either one holds without tracing the whole block. I want clear, descriptive names here, as in the neighbouring scripts that are getting the same cleanup, and no change in behaviour.

Every 2 seconds, once `m_time` goes past 2, the block does the following. It increments the field `i`, finds the object named "ShotQie" plus that number, and instantiates `Qie` there with a yaw built from that object's local y plus our own world y. It parents the result to `m_boardView.transform` and resets the child's local x and z angles to zero. When `i` reaches 3 it wraps back to 0, so the spawn points cycle through ShotQie1 to ShotQie3. The bare `i` is a field, not a loop variable, and it carries state across frames. That makes it easy to misread, or to shadow with a local `i` later.

I'll rename it to `m_shotIndex`, which follows the `m_` convention the class already uses for `m_time` and `m_boardView`. I'll rename `b` to `newQie`. I'm only renaming, not reworking the block. Spawn order, the `== 3` wrap, the timer reset and the parenting all stay as they are. Since both names are private or local, nothing outside the class should break. A quick check should confirm that spawns still go 1, 2, 3, 1.